MKS write frames send setpoint data with a varying digit count instead of a fixed four-digit field, so 7 goes out as "007". UFRAC16 encoding is also slightly off: 25 percent does not encode back to the value that decoding reads as 25. Both break device communication.

The decimal data field is padded with PadLeft(4 - Result.Length, '0'). That width shrinks as the number grows, so "7" becomes "007" and "12" or "50" get no zeros at all. The field should always be four digits, so the width has to be a fixed 4. The existing guard already skips strings longer than four characters, so those pass through unchanged. The MKS frame tests need "0007" and "0050" in place of the current expectations.

In UFRAC16ToByte the scale factor is 327.768, which looks like a typo for 32768/100 = 327.68. ByteToUFRAC16 treats 16384 as 0 percent and 32768 counts as 100 percent. With 327.768, 25 encodes to 24578 instead of 24576, so a value does not survive a round trip. The same constant appears in the float and decimal encoders in the other protocol file, so I am correcting it there too. That moves the QiXing 50-percent frame to 0x8000 with checksum 0x217. A test should check that 25 encodes to bytes 0x00, 0x60 and decodes back to 25.